The S3 integration tests fail to start their local moto server when nothing is already listening on port 5055, because the launcher script is no longer found where the fixture looks. `DriveFolder` should also resolve to the remote storage type without ambiguity, so the tests build and run from a clean machine.

When port 5055 is free, the fixture starts `python3` on a script path built from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../s3server.py". That path climbs three levels, which probably lands in the test project folder. The script now lives in a shared `stubs` directory two levels higher, so I point the path at "../../../../../stubs/s3server.py". The problem only shows when no server is running yet. With a server already listening, the path is never used, which is why it can go unnoticed. I should check that the depth holds for the usual output layout.

`DriveFolder` probably clashes with another type of the same name reachable through the file's usings. Qualifying every use would be noisy. A single alias inside the namespace pins it to `Host.Server.Storage.Remote.DriveFolder` instead. A test run with port 5055 free should confirm that the server starts and the signed requests succeed.